The dialog forms (frmPDFs, frmSelectItems, frmCombos, frmEditModes, frmMessageRTF, frmPropertyGrid, frmConfirmation) build their whole layout by hand in code: controls are declared inline and a hand-written constructor sets the size, caption, docking and buttons. None of them can be opened or adjusted in the Visual Studio forms designer, so every layout tweak means editing code and guessing at coordinates. The layout should be editable in the designer, and each dialog should look and behave as it does now.

Today frmPDFs inherits Form directly and declares its panels, label, text box, Browse/OK/Cancel buttons and the JumplessFlowLayoutPanel as Friend WithEvents fields with inline initializers. Its Public Sub New sets the caption to "PDF Books", a 600x500 client size, centre-parent placement, no taskbar entry and no minimize box. It adds the panels in a set order so docking works, wires AcceptButton and CancelButton, and finally calls LayoutButtons. The other dialogs follow the same pattern. This code-only setup is why the designer has nothing to show.

I plan to take the Inherits line, the control fields and the constructor out of the logic file. That leaves only behaviour there: the Canceled and PDFBin properties and the handlers. A designer-side partial class will probably declare the same controls with the same names and WithEvents, so Handles clauses such as PropertyGrid.PropertyValueChanged still bind. InitializeComponent there recreates the layout. I am not keeping a hand constructor next to the designer one, because two definitions of Sub New would clash. Control order matters: Fill-docked controls must be added before the Top and Bottom panels, or the Fill area ends up under them. The caption, sizes, border style, AcceptButton and CancelButton must carry over exactly. frmConfirmation's fixed-dialog border and hidden maximize box are easy to drop by accident.

LayoutButtons is the one runtime call, and it needs a look. It has to run from Load or a resize handler, or the Browse/OK/Cancel buttons in frmPDFs will sit wrongly. A check should open each dialog and confirm the same caption, size, and Enter/Escape behaviour. It should also check that the frmPDFs buttons stay anchored to the right when the form is resized.